The player-facing game session cannot submit a unit order, and it gives no way to move the computer player's turn along. A front end using only the session interface can recruit and end turns, but it cannot move or attack with units, and it cannot drive the AI. Orders submitted during the AI's turn should be refused. On the AI's turn, the front end should be able to step the AI forward until its turn ends.

Right now the session wrapper inside OperationalCityGameEngine forwards Recruit and EndTurn to the engine. Each is guarded by IsComputerTurn and returns a PlayerActionResult saying "AI turn." when the computer is to move. The engine already has ExecuteOrder for unit orders, so submitting an order from the session is just one more wrapper in the same style as Recruit: refuse during the AI's turn, otherwise present the result of engine.ExecuteOrder. Both new members need matching declarations on IPlayerGameSession, because they implement it.

For the AI, I want a single step per call rather than running the whole turn in one go. That lets the UI redraw between actions. On the engine, a private AdvanceComputerTurn lazily creates a ComputerCommander for game.CurrentPlayerId if commander is Nothing. When TakeAction returns Nothing, it falls through to EndTurn. Whether commander gets cleared when the turn ends still needs a look, or a stale commander could act for the wrong player. The session method inverts the guard: it refuses with "Not the AI's turn." when a human is to move. Tests should check both refusals, and that repeated advancing eventually ends the turn and hands control back.